The transit declaration's goods need their own sender and receiver (boxes 2 and 8), as parties can differ per TIR carnet part. Today a goods item's box 44 documents lose their link to the owning item after a file is read. Goods also have no clean way to be created for a given declaration, and the declaration's goods list doesn't notify bound editors when items change.

Right now TDGoody's constructor wires g31 back to the item through MainObject, but g44 is a plain auto-property initialised with new G44() and never told who owns it. When the serializer deserializes a file, it replaces g44 with a fresh instance through the setter, so even wiring in the constructor would not be enough. Its MainObject stays unset after loading, and anything in G44 that walks up to the owner probably breaks. So I am turning g44 into a property with a backing field whose setter assigns MainObject = this for any non-null value. The constructor then just assigns new G44() through that setter. A null assignment is simply stored.

I also add a TDGoody(SaveObject td) constructor that chains to the parameterless one and sets MainObject, so new items know their declaration. The parameterless one stays for XmlSerializer. G2 and G8 properties are initialised inline. The declaration's Goodys becomes a BindingList so grids see changes. Callers expecting List<TDGoody> still need a look. A test should round-trip a declaration through XML and assert each goody's g44.MainObject is that goody.